Several feature views, including the terminal view, each carry their own copy of the same serial-port code: copying the device's settings onto the view's port, opening it once, recording it in the global port list and map, and showing a balloon alert when the port is held by another program. The copies have already started to drift, so a fix in one view does not reach the others. The serial setup and opening should live in one shared place that every view uses, with no change to what users see.

Today ucTerminal_Load copies Comport, Baudrate, Databit and StopBit from DeviceModel onto MySerialPort. It takes Parity from the FlowControl field, as ucSetting does. Then it calls Connect(). Connect opens the port only if it is not already open. It then replaces or adds the port in Global.listPortFeature, looking it up by DeviceModel.Name, and sets Global.dicComport[PortName]. Any exception is swallowed. Only a message containing "is denied" triggers a balloon through the private alert helper. The other feature views hold near-identical copies, and a common view repeats the settings copy. The copies have already diverged: one feature view looks up the list by MySerialPort.PortName rather than DeviceModel.Name.

I'll put two static helpers on ProcessComport, which is already the controller for the serial line. One applies the device's settings to a port, and the other opens it and registers it. A shared base class for the user controls is the other obvious route, but the common view is a different kind of view and only needs the settings part, so plain static helpers fit every caller. The helper keys the list lookup on device.Name, as this file does. That changes behaviour for the one view that keyed on PortName, and which key is correct still needs a look. The private alert methods and their ToolTipIcon use go away with the duplicated code. The Vietnamese alert text has to stay exactly as it is.

A test should check several things. The settings must be copied, with Parity parsed from FlowControl. An already-open port must not be opened again or registered twice. A fresh open must add the port once and update dicComport. A repeated connect must replace the port rather than add a second one. An access-denied failure must produce the balloon, and any other failure must stay silent.